Store book states ("Loading", "Normal", "Open") are written as bare string literals in several places: the store list, the preview, and the download flow. A single typo there would fail silently. Every place that reads or sets a book's state should refer to one shared definition.

Right now CloudBookStoreControl compares the result of the state lookup against "Loading" and "Normal" to decide whether to show download progress or the new-tips marker. When syncing goods, it calls SetSoreBookState with "Open" or "Normal" depending on whether the book exists locally or is not downloading. DownloadBookAsyn and BookPreviewControl repeat the same literals. Nothing ties these to StoreBook. A misspelling in one caller would just produce a state that never matches, and it would not be caught at compile time.

I'll give StoreBook named constants StateLoading, StateNormal and StateOpen and switch every caller to them. I'm keeping them as strings instead of introducing an enum. BookPreviewControl assigns the state directly to mBookStatus.selectedPage, so the values must stay identical to the page names. Further callers may exist and still need a search. A test should confirm that each constant equals its former literal, so the UI pages still resolve.